The versions dialog in ObteTo.Gdm.Dialogs no longer builds. Its setup code for the ribbon, the toolbar and context-menu buttons, the status bar and the version report columns asks for option flags that the command-bar, status-pane and report-column option types we use do not provide. Related dialogs have the same problem. I want the dialog to compile again and still open with the same ribbon or toolbar commands, status panes and report columns, so that users can view, set status on, revert, roll back, delete, compare and refresh versions. Some cosmetic effects may be lost.

Right now the setup routine builds the ribbon with a combination of RibbonBarOption values: quick access, hidden frame caption, full screen, expand button and control-group text. It adds the Results group with RibbonGroupOption.Client. Most version commands, in both the ribbon or standard toolbar and the shortcut popup, pass CommandBarControlOption.ShowPopupCaption together with Caption and often TextBelow. The second status pane is created with StatusPaneOption.Center. The report columns for Id, Version, Modified Reason, Modified By and Modified Date combine Selectable, Ellipsis on all but Version and, for the last two, ShowInTip with the resizable, sortable, groupable, dragable and alignment flags.

The problem is that these flag names are probably not members of the option enums our wrapper exposes, so the compiler rejects the file. The neighbouring dialogs fail on the same kind of thing: StatusPaneOption.Bold and Center, ReportColumnOption.Icon, several FormShowOption values, and the xtpPopupControlOrder and gdmXrcImage references. So this is a sweep across files to reduce every call to options that actually exist, not a redesign of this dialog.

For each call I keep every flag that is still valid and drop only the missing ones. Where nothing valid is left, I use the type's neutral value. That means RibbonBarOption.Default for the ribbon, RibbonGroupOption.None for the Results group and StatusPaneOption.None for the fixed 120-pixel pane. I could try to recreate the lost effects some other way, such as centering pane text by hand or setting tooltips per column. But the code gives no clear hook for that, and it would go beyond making the dialog build. I accept the visual loss: no full-screen or expand button on the ribbon, uncentered pane text, no ellipsis or tooltip on the long text columns, and no popup caption on the buttons. I also leave column widths, column order, Caption and TextBelow untouched, so the layout stays recognisable.

A few points need care. The comment says _CmdFilterExp is set in both branches and later code relies on it. Changing the Results group option must not disturb that. The edit control is still added to the group with TextBelow. Column indexes 2 through 6 must keep matching the item order in LoadVersions. Only the option arguments change, not the indexes or titles, so that holds. SettingsManager.RestoreState reapplies saved report state afterwards. A saved layout should probably still load, because columns are keyed by index, but that is worth a check. The ribbon is still created before ApplyTheme is called a second time.

The Set Status popup in the shortcut menu is built a little further down. I still need to look at its options and at the nested buttons for the same kind of missing flag. The other dialogs get the parallel treatment: the task list, the status bar with the 150- and 90-pixel panes, the sort-order dialog that now uses its own command ids, the rules report and the task-list show options. Any further references to removed members elsewhere still need a look before the build is clean.

A test should first confirm that the project compiles. It should then open the versions dialog under each combination of VersioningOption flags and check that the expected commands appear, in both ribbon and non-ribbon mode. It should check that the filter edit is created, that the status bar has its two panes and is visible, and that the report has the five columns with the titles and widths listed here. Sorting, grouping and dragging should still work on the columns that keep those flags.